Several view-model setters in the loan display screen (and other view models) report changes under the lowercase field name instead of the public property name. Bound views therefore never learn that the loan list or the global loan and monthly-payment messages were replaced, so the screen shows stale values.

Right now the setters for ListePretsAffichees, MsgPretGlobal and MsgMensualiteGlobale assign the backing field and then call RaisePropertyChanged with "listePretsAffichees", "msgPretGlobal" and "msgMensualiteGlobale". Bindings match on the property name, and these strings differ from it at least in the case of the first letter. So a binding on ListePretsAffichees is not notified when MaJAllPrets assigns a new collection through the setter, and the two message labels keep their old text. The fix is to pass the exact property names. I am not changing RaisePropertyChanged itself, for example to make it ignore case, because its callers expect the real name.

The same lowercase pattern appears in the encoding view models, in CurrentPlugin and in the table/graph toggles, so I fix those setters together. It is still worth checking whether anything listens for the old lowercase strings. A test should set each of these properties and assert that PropertyChanged fires with the exact property name.